Long printouts lose rows. A receipt with many invoice allocations or many cash-sale lines prints everything in one pass on a single page, so rows run past the bottom and the total and notes that follow get pushed off the paper. The pending payments A/R aging report has a similar problem: its customer summary is only ever drawn on the first page, so with enough customers the lower rows are lost. Both documents should continue onto further pages, with the table headings repeated, until every row is printed, and a reprint should start again from the first row.

Today the receipt branch draws the "Amount Applied" header, then loops over rec.Allocations (or rec.PosLines for a cash sale) from rowIndex to the end with no check against bounds. The comment above the allocation loop says outright that there is no page-break check and that the callback always reports a single page. Each row advances y by 26, so a long list just runs off the page, and whatever comes after the table — the total and notes — goes with it. In the A/R report, detailIndex already carries progress through the detail table across pages, but the summary is drawn in one foreach over the grouped customers, and summaryPrinted is set once it finishes, so the summary never gets a second page.

For the receipts I'll stop before a row when y + 26 would pass bounds.Bottom - 64, keeping 64 units for the total and notes, and return true so the print callback asks for another page. rowIndex already drives the while loops, so the next page resumes where this one left off and redraws the headings above it. I'm assuming rowIndex lives outside the page callback and is reset when a job begins, the way detailIndex is in the report; I still need to confirm that, and that it is incremented per row in both loops. Putting the check at the top of each iteration, and not after drawing, means no partial row is ever drawn.

For the summary I'll copy the pattern the detail table already uses and avoid a different scheme. I'll add a summaryIndex next to detailIndex, reset it in the job-begin callback together with the other two, iterate grouped.Skip(summaryIndex), and increment it after each row's bottom border is drawn. Before each row, if y + 24 > bounds.Bottom I return true. Since summaryPrinted stays false until the loop finishes, the next page draws the "1. A/R Aging Summary by Customer" heading and column headers again and then continues. The comments about the summary being limited to the first page have to be rewritten to match.

Some edge cases. grouped is rebuilt on every page, so Skip only lines up if the ordering holds between pages; OrderByDescending is a stable sort over the same openInvoices list, so ties should come out the same way each time. If the headings alone leave no room for even one row on a fresh page, the check would fire every time and the job would never end. That is unlikely with a normal page size, but I'll keep it in mind. The summary check uses the bare bottom, unlike the 64-unit reserve on receipts, because nothing has to follow it on the same page. The detail table should keep whatever checks it already has.

A test should print a receipt with enough allocations, and a cash sale with enough POS lines, to need several pages. It should check that the page count is above one, that every row shows up exactly once, and that the total appears after the last row. It should do the same for an A/R report with many customers and check the summary row order across pages. Printing twice in a row should give the same output, which confirms the indexes are reset at the start of each job.